The paged product list is wrong when several accounts have set a multiple for the same product. Each such product comes back once per account, which inflates the total count, and the Multiple shown may belong to another account. Each product should appear once, carrying only the calling user's multiple.

Today the paged query left-joins ProductSpu to ProductMultiple on a.id=b.spuid alone. Every ProductMultiple row for a SPU, whatever its AccountId, produces its own result row. So a product that two accounts have configured comes back twice. Multiple, MultipleId, RightOrders, RightRecommend and RightIsShow are then read from whichever row is returned, which may not be the caller's. The paging is applied to these duplicated rows too, and the count probably comes from the same join, so it is inflated as well.

The fix is to scope the join itself with b.AccountId=@userId. I put the filter in the ON clause and not in the WHERE clause passed in as query, because a WHERE filter would turn the left join into an inner join and drop products the caller has no multiple for. The catch is that every caller must now supply userId in the parameters object. That needs a look across the callers, and the count query probably needs the same join condition. The test should insert one SPU with multiples of 2 for the caller and 3 for another account. It should then assert a count of 1 and a single row whose Multiple is 2.